The task-creation wizard controller in the docflow module no longer builds against the current wizard model. Its two branches that pick the next step and handle completion both decide what to do from the wizard model's identifier, such as "CreateTaskAction", and that read fails. The wizard should build again and still send "CreateTaskAction" to the task-creation handling.

Two places in the controller switch on the wizard model's Id. The first is ControllerCustomNextStep, which reads it from the sender WizardDialogController. The second is the completion handler, which reads it from controller.Model. Probably the type that WizardDialogController.Model now exposes does not offer Id directly, so both switches fail to compile. Elsewhere the same model is used as a list of steps with Caption, Logo, IndexOf and Count, which suggests a list-style interface with no identifier on it. I could add Id to that interface, but it is probably shared wizard infrastructure and not this module's to change. The runtime object should still be a ModelNode, so I cast to ModelNode and read Id there. That means adding the DevExpress.ExpressApp.Model.Core import.

The cast has two edge cases. A null model still throws, as before. A model that is not a ModelNode would now throw InvalidCastException, so I still need to check that every wizard model reaching these handlers really is a node. A test should pin down that a wizard whose model Id is "CreateTaskAction" still reaches the TaskCreationType branches, such as Clone, on both next-step and completion.